When an authority entry is written to a DataLink, the username's declared length counts one character more than is actually written. Anything that reads the entry back, such as a stream-based round trip, falls out of step. Written entries should match their declared layout so they read back intact.

Today the writer puts the AuthorityType, then chArray.Length + 1 as the length, then only the name's characters. For "bob" the link gets 4 and then three characters. The reader goes through PathWrap and probably consumes as many characters as the length says, terminator included. On a plain stream it would then take one character from whatever follows, or run off the end. I want to serialize these entries into binary columns through a stream adapter and read them back, so the mismatch is no longer tolerable.

I keep the length as it is, since the reader and the server side expect it to count the terminator. Instead I write the terminating zero after the characters with PutChar. That makes "bob" go out as 4, b-o-b and the zero. I also rewrite the comment to describe this layout. An empty username becomes a length of 1 followed by only the zero. I still need to check that PathWrap really reads and drops the zero, and whether other writers use the same length-plus-one pattern. A test should write entries through a stream-backed link and read them back, then check the name, any field after the name, and the empty-name case.